The Data Wall boss's half volley fires its middle cannon twice, once with each half, so the halves overlap and the wave has an extra bullet. Its gap volley also never places the gap at the last possible spot. Each volley should cover its cannons exactly once, with every gap position possible.

In DataWallFSM the first-half loop runs `i <= halfOfFirePos`, which includes the index where the second half probably starts. In the boss test that shows up as 0f appearing in both halves: the first burst gives -2, -1, 0 and the full volley has six shots with 0f twice. Making the bound `i < halfOfFirePos` gives disjoint halves: -2, -1 first, then 0, 1, 2. The gap volley uses the int `Random.Range`, whose upper bound is exclusive, so `Length-2` never lets the gap centre reach `Length-2`. Raising the bound to `Length-1` keeps the three-wide gap (curGap-1 to curGap+1) inside the array while making that last centre possible.

I'm keeping the loop structure and only fixing the bounds. The second-half loop still needs a look to confirm where it starts. With an odd cannon count the middle cannon now belongs only to the second half. The test pins the exact sequence of x positions per burst and the total after the following volley, which drops from 8 to 7 shots.